The cabinet's item list windows are meant to look orange when putting items in and blue when taking them out. Today the take-out side shows the default orange text colors instead of blue. The cabinet and the list window should agree on one shared set of color types, so each mode gets its intended palette.

In GameItemListSettingWindowBase, two switches map SpriteNameUtil.ColorType to text colors. Blue gives "003377" and "80daff". Red, Default and anything unmatched fall through to "994400" and "f7c99c". CabinetScene passes Window_Base or Window_Elementary, depending on the put-in flag, in three places: the footer, the equip dialog param and GetWindowParam. Neither value is matched here, so both modes land on the default branch and the take-out mode never gets the blue colors. The Window_* values probably duplicate the plain palette, and the enum is probably being cut down to a common set in which Red gives way to Pink.

So I'll have CabinetScene pass Default for put-in and Blue for take-out, and rename the Red case in both switches to Pink. Pink keeps sharing the orange fallback with Default. Any other callers of the old enum values need a look too.

A test should check that the Blue type yields the blue text colors, and that Default and Pink yield the orange ones.